The yarn feeder (Fournisseur) context menu in the raster view is tied to the wrong control data kind. The menu item, its "draw with this" command, the transparent/default/delete entries and the cached menu all use the additional CAL index kind, not the plain feeder kind that the rest of the context menu code now uses. As a result the feeder menu probably is not found or does not build. Also, with no pattern collection loaded, the menu claims a Closed feed wheel, which the machine may not have. It should report no feed wheel type instead.

The method that builds the feeder menu creates a control data item through the dependency injection factory and wraps it in a ContextMenuFournisseurAdditionalCALViewModel. It then adds the transparent/default/delete entries, appends OpenTableInteractionViewModel with no separator, and stores the list in controlDataKindContextMenuItemsCache. Each call that takes a kind passes ControlDataKind.FournisseurAdditionalCALIndex, and the cache key is Native.RasterImageControlDataKind.FournisseurAdditionalCALIndex. The menus built alongside it (cycles, reclaiming front and rear) are moving to the plain kind names Cycles, ReclaimingFront and ReclaimingRear. So this menu should use ControlDataKind.Fournisseur and the matching raster kind, or it will drift out of step with the enumeration. A lookup by the feeder kind would then probably find nothing.

The kind appears in four places: the view model constructor, the active-item command passed to SetGlobalStatusAndStartDrawing, Add_Transparent_Default_Delete_MenuItems, and the cache key. I change all four together. A partial rename would leave a menu stored under one key while its commands start drawing under another, and that is harder to notice than a build error. The cycles menu gets its cache key by casting ControlDataKind to RasterImageControlDataKind, but this method uses the native enum directly. I still need to confirm that the two Fournisseur values line up. I keep the native form rather than switching to the cast, to keep the change small.

The feed wheel fallback is the other part. When PatternCollectionViewModel is null, the null-conditional chain falls back to FeedWheelType.Closed. That states a machine setup nobody chose. FeedWheelType.None says what is actually known. I still need to check how ContextMenuFournisseurAdditionalCALViewModel handles None: whether it hides options or shows a neutral state, rather than assuming a wheel is present. The comment above the call needs the same update. The default-item command, SetDefaultControlData, does not take a kind, so it stays as it is.

A test should build the feeder menu and check that the cache holds an entry under RasterImageControlDataKind.Fournisseur, and none under the old key. It should check that the active-item command starts drawing with ControlDataKind.Fournisseur, and that with no pattern collection the view model receives FeedWheelType.None. It should also pin the order: the feeder item first, then the transparent/default/delete entries, then the open-table item, with no separator before it.